Calling SetDataBinding on EditBoxLookup does not keep the value member, external databases, external query or external value/display members that are passed in. The control then updates with empty settings and shows no lookup data. The passed settings should be kept and used by Update().

VB is case-insensitive, so inside SetDataBinding the parameter ownvaluemember has the same name as the OwnValueMember member. The parameter shadows the member, and a line like OwnValueMember = ownvaluemember just assigns the parameter to itself. The same happens with externaldatabases, externalvaluemember, externaldisplaymember, externaladditionaldisplaymembers and externalquery. OwnDataRow and OwnDataSourceMember are set correctly because their names differ from every parameter. As a result, Update() runs with whatever those members held before, which is probably Nothing or empty strings.

I could rename the parameters. But callers may pass them by name, such as externalquery:=..., and renaming would break those calls. Qualifying each assignment with Me. points it at the instance member and keeps the signature unchanged. OwnDataSourceMember can keep being built from the parameter. A test should call SetDataBinding with distinct values and check that each property holds what was passed, including the optional arguments left at their defaults. It should also check that Update() then uses them.